The Taobao goods-info lookup has no test for an item without a promotion, so its output there is unverified. The lookup should give the normal price and freight, with a promotion price of zero. Resellers rely on this to price goods correctly.

Right now the test calls GoodsForTB.GetTBGoodsInfo only for item 5001. That item has a "限时打折" promotion, so the only thing checked is the case where a promotion price exists (25, 22, 6). Nothing covers an item with no promotion. If that path breaks, by throwing, returning a stale value or reusing the original price as the promotion price, no test would catch it. I want to pin the expected result: OriginalPrice 30, PromotionPrice 0 and Feight 6 for item 5003, called with the same empty SKU argument and TaobaoCookie.

I leave SellType out of the tuple on purpose. For an item with no promotion its value is not clearly defined, and asserting on it would lock in an accident of the code. Item 5003 needs fixture or stub data wherever the test's Taobao responses come from. I still need to check that this data exists, or add it alongside the other fixture work going on in the tests. I put the new assertions next to the 5001 case so the two Taobao paths can be read together.